On the options screen, pressing Start while item 2 or 3 is selected exits the screen and also runs that item's action. It toggles the inverted axis or asks to reset progress. Start should only leave the screen, so players don't accidentally change settings or trigger a reset.

In the options screen's input handling, Start appears in two independent checks. The first also covers B and Back, plays "Menu_back" and calls ExitScreen. The second covers A and switches on curItem. Both are plain ifs, so one Start press passes both. ExitScreen runs, and the same frame then executes the selected item's action. On items 2 and 3 that means flipping the axis setting or asking to reset. I want an exiting press to do nothing else. The smallest fix is to chain the A check as an else-if onto the exit check. I'd rather not drop Start from the A condition: the A check is only reached when no exit button was pressed, and as an else-if it can never fire for Start, but I'll leave its Start term in place rather than touch more than needed. I'll also correct the comment, which currently describes the double action.

An edge case is pressing A and B together. The exit now wins and A is ignored, which seems right. A test should open the options screen, move down to items 2 and 3, press Start, and check two things. Score.invertedAxis must stay unchanged, and the menu must be back on top with no reset prompt pushed.